The application no longer builds against the current instrument library. The library's enums for operation type, heater state, PMT state, run state and protocol category now use different member names, so this startup and controller code, and the screens around it, need to follow them. Defaults such as the initial reader type and last protocol category should still resolve to sensible values. Separately, the inactivity sleep timer can fire before the main form or the sleep screen has ever been shown, and its UI updates then fail. Both problems should be fixed.

This file sets the starting operation type in the constructor. It reads the "ReaderType" and "LastProtocolCategory" settings with enum defaults. It branches on the operation type in a few places: the plate-size switch in the protocol restore, and the loop over `ProtocolFiles.Script` that calls `UpdateProtocolInfo`. The inactivity handler checks `HeaterState` and `PMTState`, and the run-state tick defers recording state while the run is in a particular state. Every one of these uses an enum member name that the instrument library no longer has, so nothing compiles until they are updated.

For the renames I keep the mapping consistent with what the other screens use. `HeaterState.On`/`Off` become `Activated`/`Deactivated` and `PMTState.On` becomes `Activated`. In the deferral condition of the run-state tick, `RunState.Busy` becomes `StartingRun`. `ProtocolCat.Custom` becomes `User`. `Kinetic` is replaced by `Luminescence` in the constructor and in both config defaults. The plate-size case list becomes `Absorbance`, `Luminescence` and `Fluorescence`. The script loop accepts `Fluorescence`, `Luminescence`, `Absorbance` and `Dispense`. I still need to confirm against the library that these pairings are the intended counterparts and not just names that happen to exist. Picking the wrong member would compile fine and quietly change which protocols get their plate info updated.

The defaults are stored as integers through `(int)` casts. So whether a saved "ReaderType" or "LastProtocolCategory" value still points at the same kind of protocol depends on the numeric values behind the new members. That needs a look in the library. If the numbers shifted, existing config files would restore the wrong reader type. Only missing keys fall back to the new defaults.

The second problem is the sleep timer. Its handler calls `mainForm.BeginInvoke`, and probably `sleepScreen` as well, from a thread-pool thread. `BeginInvoke` needs a window handle. If neither form has been shown yet, there is no handle and the call throws. I want the handles created in the constructor, right after `sleepScreen` is built, by reading the `Handle` property of both forms. That binds each handle to the UI thread that constructs the controller.

I considered two alternatives. One is testing `IsHandleCreated` in the handler and skipping the update. That drops the heater and PMT button refresh exactly when it matters. The other is letting the handle come into being lazily, but that could happen on the pool thread, which is worse. I read `Handle` into a local purely for its side effect, and a comment explains why the read is there so nobody removes it as dead code.

Other screens change in step, covering `ResultMode`, `RunState`, `DialogButtons` and the `UIControls` namespace, and the rest of the project needs a build to catch any remaining old names. A test should cover a sleep timeout before either form is shown: the heater is turned off, the setpoint is zeroed, and no exception comes from `BeginInvoke`. Startup with no "ReaderType" key should give `Luminescence`. Restoring an `Absorbance`, `Luminescence` or `Fluorescence` protocol should keep the saved plate size. The run-state tick should still hold back `lastRunState` while the run is in `StartingRun` with a valid result and serialization suspended.